The staff grid-edit form should open cleanly: list the current system's staff (ordered as they appear in WITHTOT_Whole), show the focused row in the editors, and raise no message boxes. Today the master grid bind passes a value that probably disturbs this.

The form loads gridControl_Master through Base_Comm.Bind_Grid with "WITHTOT_Whole", the system code as @PSYS_CD, and "Hd13MESgrid" as the seventh argument. That argument looks like a per-bind setting, perhaps a column list or layout key. In another form the same slot held "[CMEX]" and is also being cleared, so I think the value is stale. It probably matches nothing in this result set and may be what triggers a box or skips the normal column setup when the form opens. I still need to read Bind_Grid to confirm what it does with a non-empty value.

Passing an empty string keeps every other flag, the Tag, and the trailing arguments exactly as they are. I prefer that over adding a special case inside Bind_Grid. Tests should pin down that opening shows no boxes, lists only T1 staff, puts Kim in the editors, and that adding and saving a row stores it and refreshes to three rows.